The packet type names have moved to a new naming scheme across the client. The game manager still uses the old names for two requests: the one sent after saving the language and the player-info update. So it no longer builds. Both requests must still reach the server under the current packet types.

Today, after the language is saved, the game manager calls RequestReward with Packet.Type.LOAD_REWARD and the stored _language. The comment there says this runs after saving so the request carries the new language, and that RequestReward must already be assigned. UpdatePlayerInfo builds a bare Packet with type UPDATE_PLAYER_INFO and sends it through GameClient. Other call sites are moving to PascalCase members such as MailBoxReward, MissionReward and AdViewReward, so these two old constants are stale.

I could add the old names back as aliases in the enum. That would leave two naming schemes side by side, so I am updating the references instead. UPDATE_PLAYER_INFO maps directly to PlayerInfo. The language request is not a plain rename: what it actually sends is the language, so it becomes UpdateLocalize. I still need to check that the RequestReward delegate set up in Scene_Base.Awake has a branch for UpdateLocalize that appends the language. A test should pin two things: saving the language sends UpdateLocalize carrying the saved value, and UpdatePlayerInfo sends a PlayerInfo packet with no payload.